The `requiresCompletion` parameter of `UpdateStatus` in the quest classes is spelled with a Cyrillic "С" that looks like a Latin "C". Searching for it, or passing it as a named argument typed in plain ASCII, fails. It should be spelled entirely in Latin letters, with behaviour unchanged.

In QuestWord, `UpdateStatus` takes `requiresСompletion` and uses it to decide whether to open the daily word popup when `progressValue == progressTotal`. Its first capital is a Cyrillic letter. The compiler accepts this, but a text search for `requiresCompletion` finds nothing. Any caller that writes the named argument in ASCII gets a compile error, so the mismatch is easy to miss and annoying to hit.

The fix is a spelling correction only. The condition, the default of false and the popup call stay exactly the same. QuestBooster has the same lookalike in its `UpdateStatus` parameter and in the public field `_requiresСompletion`, so I correct those too. Because that field is public, I still need to check other code that reads or assigns it, and any call sites that use the named argument. Those probably have to change in the same pass or the build breaks. The tests should confirm that the project compiles and that a search of the sources finds no non-ASCII characters in these identifiers.